When TorrinixClientApplication is deserialized from XML, its role element is looked up with an empty prefix, while its sibling elements use the caller's defaultPrefix. The same mismatch shows up in many other records. When the document's elements carry a namespace prefix, role should be matched in the same namespace as its siblings.

In the XML constructor of TorrinixClientApplication, hesApplicationId, isSpa and requiresApplicationPermissionsType are all read with defaultPrefix and nsmgr. Role is read through RoleQualifierXmlSerializer.TryGetRoleQualifierFromElement with "" as the prefix. So role is matched differently from its siblings, and when children are written under the prefix that defaultPrefix names, role is probably missed or resolved against a different namespace. The same pattern appears across the codebase for nested or enum-typed children: RoleRequest's role, Transaction's definition, MessageContent's format, the "request" element in several request-message base calls, and others. This suggests a generator habit rather than a deliberate choice.

I will pass defaultPrefix everywhere instead of special-casing nsmgr resolution for the empty prefix, because that matches how the sibling scalar lookups already behave. I also need to update the comment above the role line, which currently says role differs from the lines above it. Edge cases: callers that pass a null or empty defaultPrefix should behave as before. Documents that relied on role being found under the empty prefix while the siblings used a named prefix would change behaviour, so I want to check whether any fixtures do that.

A test should round-trip TorrinixClientApplication with a non-empty defaultPrefix bound in nsmgr and assert that Role is populated. It should cover the missing-role case too, since the lookup is a TryGet.